When a card is added to or removed from the wallet, the screen changes its wallet state right away, before the server confirms it. If the server call fails with a connectivity error, a cancellation or any other exception, the card keeps the new state even though the server never took it. The other card action that resets the incident type has a related flaw. On failure it always marks the card as in the wallet, whatever it was before, and on cancellation it restores nothing. In every failure case the card should show what it showed before the attempt, so the UI matches the server.

In `GuardarEnCarteraAsync` the code flips `Tarjeta.EstaEnCartera` before awaiting `tarjetasService.EditarTarjetaAsync`. When the result comes back without `ProcesoExitoso`, the else branch flips it back. The three catch blocks for `ServiceConectivityException`, `CancelTaskException` and `Exception` only show an alert or do nothing, so a thrown call leaves the optimistic value in place. The existing comment even says so. The second method, the one that sets `TipoIncidente` to `Normal`, saves the old incident type and restores it on a failed result and in two of the catches. For `EstaEnCartera` it hardcodes `true` in every rollback, and its `CancelTaskException` catch is empty. So a card that was not in the wallet comes out of a failure marked as in it, and a cancellation leaves both fields changed.

The easy fix for the first method would be to flip the value back in every catch. That is wrong in two ways. An exception can be thrown before the toggle, from the settings check or the code around it, and then flipping would corrupt a value nobody touched. An exception can also come after a successful call, for example from `MostrarAlertaAsync` in the success branch, and then undoing it would make the UI disagree with a server that did accept the change. So I want a local flag, `cambioPendiente`. It is set to true right after the toggle and cleared right after the await returns. The catches revert only while it is true, which means only when the exception came from the service call itself. Once the await returns, the else branch already handles a failed result. If the alert in that branch then throws, the flag is already false, so there is no second flip back to the wrong state.

For the second method, the cleanest fix follows the pattern it already uses for `TipoIncidente`. I capture `EstaEnCartera` alongside it before the `try` and restore that captured value in the failed-result branch and in all three catches, cancellation included. The code between the assignment to `Normal` and the result check probably changes `EstaEnCartera`, and the hardcoded `true` was probably a guess at its prior value. I should still look at that code to confirm that nothing else it changes needs restoring.

On cancellation I restore state in both methods but show no alert, which keeps the current quiet handling of `CancelTaskException`. The comment in the first method's else branch has to be reworded, because it would otherwise describe behaviour that no longer exists. The same goes for the comment about always setting `true` in the second method.

One edge case is concurrent taps. Both methods restore absolute or toggled values, and a second operation running at the same time could interleave. The second method runs under `Busy`, which probably guards against that. I should check whether the first method has a similar guard, but that is beyond this fix.

Tests should mock `EditarTarjetaAsync` to throw each of the three exception types and assert that `EstaEnCartera` ends at its starting value, for both starting values. A further test makes the success alert throw and asserts that the toggled value stays. For the second method, start with `EstaEnCartera` false, fail via a result, a connectivity error, a cancellation and a generic exception, and assert that both `EstaEnCartera` and `TipoIncidente` return to what they were.